When a local invoice or other draft document is posted, its work-item row shows the document number where the customer or supplier name belongs. The row header and the details panel should show the contact's name, so users can see at a glance who each document is for.

When a local overlay work item is built for a draft, the WorkItemRowViewModel gets draft.DocumentNumber as its name. Imported rows probably carry a contact name in that slot, so local drafts look inconsistent: the header reads like a reference rather than a customer. I'll pass DocumentContactName(draft.ContactId) as the name instead. The reference still needs to appear somewhere, so I'll set DisplayReference to SafeText(draft.Reference, draft.DocumentNumber). That shows the user's reference when it is present and falls back to the number otherwise. I am not building a new lookup, because DocumentContactName already resolves contacts.

The details panel for local overlay rows should also gain a "Contact Name" entry from the same helper, right after Reference. A test should post a local invoice and check three things: the row Name equals the customer name, the workspace subtitle starts with the name followed by " · ", and the details include the "Contact Name" row. I still need to check how DocumentContactName behaves when ContactId is null or the contact is unknown.